When viewing a terminal unit's wiring by terminal number with only "出力端子から" selected, the grid shows each terminal's number on the wrong side. Each side should show its own terminal's number, so PO005 lists as 5 and PI001 as 1.

Right now the row builder always writes MYNOM into 出力端子MYNO and MyNo into 入力端子MYNO, whatever the selection. That fits the Sel 4 and 5 cases, where MYNOM belongs to the output terminal. In the other selections, such as the 出力端子から-only view (pattern 3 in the test), the two numbers play opposite roles. So the output side gets the input terminal's number and the reverse. The column names then feed the visible InTno/OutTno settings, so the mislabel reaches the screen.

I could rework how MyNo and MYNOM are found upstream, but other code probably relies on them. A smaller fix is to pick the source for each column by Sel: keep the current mapping for 4 and 5 and swap it otherwise. I still need to check that every other Sel value really has the swapped roles. The test selects 子機's node, checks only checkBox2, chooses radioButton2, and asserts that the PO005 row reads PI001/1 and PO005/5.